The application's startup class carries a long list of stale using directives: namespaces for offer walls, tip-of-the-day storage, ebook reading, forms, save pickers, cross-application messaging, the Unity DI adapter and several PDF core and control namespaces that nothing in the class uses any more. It is hard to see what the class really depends on. I want the imports trimmed to what is actually needed, with whatever namespaces the class does rely on imported, so that it still compiles cleanly. Startup behaviour must not change, and click analytics must still be registered exactly as before.

The startup class initialises ControlsManager with a new PDFCommands instance and then calls Analytics.RegisterClickAnalytics(). That bare Analytics name resolves only through the open namespace imports. PDFCommon.Utils is imported, so that is probably where it comes from today. Many other imports look unused: OfficeSuite.BrivoVia.ViewModels, the OfferWall and TipOfTheDay sub-namespaces, both EbookReader namespaces, PDFCommon.Forms, the CrossApplicationMessenger namespace, PDFControls, PDFCore, PDFCore.Data, the save-picker namespaces, PDFEditorApp.UI and its Forms sub-namespace, MiraLor.Tips, and the Unity adapter DIConfig namespace.

I plan to drop those and import MiraLor.Wpf.Utils and OfficeSuite.Organizer.Common. I expect the class needs them for types it references, though I still need to confirm that against the compiler rather than assume it. Removing a using can also quietly break extension-method lookups, not just type names, so I will rely on a full build rather than on the IDE's greyed-out hints.

Adding namespaces risks a name collision. If MiraLor.Wpf.Utils or the Organizer namespace also exposes a type called Analytics, the bare call would become ambiguous and fail to compile. Worse, it could bind to the wrong class. I could add a using alias for Analytics. But there is a single call site, so I will write it as PDFCommon.Utils.Analytics.RegisterClickAnalytics(). That keeps the binding explicit right where it matters and leaves the rest of the import list uncluttered. The call stays in the same place, right after ControlsManager.Initialize, so the registration order is unchanged.

A build check pins most of this down: no ambiguous-reference errors, and no missing types or extension methods. Beyond that, a startup smoke test, or a test that inspects the registered click handlers, should show that click analytics is still wired up after initialisation. That confirms the qualified call reaches the PDFCommon.Utils implementation and not a same-named type from a newly imported namespace.